The FieldInfo wrapper in Crestron.SimplSharp.Reflection does not compile. Its members hand back or pass through values of the inner System.Reflection FieldInfo as if they were the wrapper's own enum types. Attributes, MemberType and SetValue need to convert between the two so the reflection shim builds and behaves as before.

Right now the wrapper's Attributes getter returns `_FieldInfo.Attributes` as its own `FieldAttributes`. MemberType returns `_FieldInfo.MemberType` as `MemberTypes`. SetValue forwards `invokeAttr` to `_FieldInfo.SetValue` unchanged, with or without a `BinderInverseWrapper`. Inside the Crestron.SimplSharp.Reflection namespace, the names FieldAttributes, MemberTypes and BindingFlags probably resolve to the shim's own enums, not the System.Reflection ones. So these assignments are type mismatches in both directions.

The method and constructor wrappers have the same pattern, and I am fixing them in the same way. I use explicit enum casts: inbound values go to the shim types, and outbound `invokeAttr` becomes `(System.Reflection.BindingFlags)`. I choose casts over a mapping table because the values are probably meant to be numerically identical, so a cast keeps the behaviour unchanged. That identity still needs a check against the shim enum definitions.

A test should read Attributes and MemberType on a wrapped field and compare the numeric values with the inner field's. It should also call SetValue with non-default flags, with and without a binder, and confirm the flags arrive intact after the sanitizing step.